The replay probe's edge-case section, which covers refusals, lifecycle, parking, props, the failed-start rollback and running with no director, keeps its state under names tied to a milestone label such as t12Errors, t12FirstLog, t12Spawned, t12DeactivatedDirector and RestoreTask12Section. Anyone reading the probe without that history cannot tell what the fields hold or which section owns them. I want the fields, helpers and restore routine named for what they do, so the code explains itself. Behaviour, the check IDs and the report output should stay exactly as they are.

The probe is a partial class spread over several files. This file's no-director gate deactivates the scene director's host, stores it in t12DeactivatedDirector, counts errors and warnings from t12Errors and t12Warnings around the drive, and counts only warnings around each facade call. It reads t12FirstLog for the report text and keeps spawned objects in t12Spawned. Teardown calls RestoreTask12Section. None of these names says what the thing holds. t12Spawned is really every object the edge-case gates spawn, and t12DeactivatedDirector stores a GameObject host, not a director. The fix is a rename only.

I name each member after its role. The counters become edgeCaseErrors and edgeCaseWarnings, the first log becomes edgeCaseFirstLog and the spawn list becomes spawnedObjects. The host field becomes deactivatedDirectorHost, which is honest about its GameObject type, and the restore routine becomes RestoreEdgeCaseSection. Some names drop the prefix and say what they are: the home pose becomes carHomePosition and its siblings, the recorder becomes legacyRecorderHost, and scratchDirector and disabledSolver keep only the noun. I considered renaming the public entry point RunTask12 and the check IDs like "replay-t12-no-console-errors" too. I leave both alone because callers and any tooling that reads the report probably depend on them. The coroutine it starts can be renamed freely.

Because the class is partial, every declaration and every use has to move together. That covers the field block with its section comment, and the injected-failure marker constant, which becomes INJECTED_FAILURE_MARKER. It also covers the log hook helpers and the OnT12Log handler. The scope state machine reaches in through probe.SpawnT12Car and probe.t12Spawned, so those become SpawnTrackedCar and spawnedObjects. There are more files I still need to go through, and a project-wide search for "t12" and "T12" should catch stragglers outside the check IDs and RunTask12. Comments that mention "Task 12" in check messages are report text, and I keep them.

Nothing here changes runtime behaviour, so the test is that the project compiles and a probe run produces the same report. The same checks should pass with identical IDs and messages. The warning counts around StartReplay and StopReplay should be unchanged. The scene should come back as found, with the director host reactivated and spawned cars destroyed. The log hook must still subscribe only once.